When reading a 5433 transducer's settings, only the first register block is length- and CRC-checked. The control and function blocks are handed to parsing even if they came back short or corrupted, so bad replies can be saved as the transducer's configuration. All three blocks need the same validation before parsing and saving.

Right now the first reply, rcv, goes through CRCStuff.checkCRC before anything else happens. The next two reads fill rcv1 (Read5433Register at 20 with 8, expecting 23 bytes) and rcv2 (at 28 with 3, expecting 13 bytes). Neither of those is checked. The first writePort result is thrown away by being overwritten in retv, and paramconver runs no matter what the port returned. A timeout or a noisy frame on either follow-up read can therefore be parsed into trans and then written through Program.SysParam.SetTransducer.

I want to keep each return value on its own. The first one goes into a local retv1, and retv keeps the second. Each count must equal its expected length and each buffer must pass checkCRC, all before paramconver. Since the checks are chained with &&, paramconver and SetTransducer are never reached when a block fails, so failures fall through to whatever the existing else path does, which probably still needs a look. A test should feed a short or CRC-bad rcv1, and separately rcv2, and confirm SetTransducer is not called.